The story-scene builders (Call, Catch, Chat and the credits) make more than the scripts ever read. They add Canvas components to the roots, wrap the talk parts in a name plate and a talk window, keep the SSTalk in their own record, load a sprite for the title logo, and load a clip and set a tempo for the credit music. None of this is looked up anywhere, yet it implies meaning and has to be kept working. Each builder should make only the objects and fields its scripts actually use, so the scenes stay small and honest.

Each story builder starts from Make.UI and then adds a Canvas to the root, even though no script in these scenes reads that Canvas. MakeTalk puts Name and Icon under a "NamePlate" object inside the window. The Call builder makes a "TalkWindow" object under talkCanvas just to give MakeTalk a parent. The Talk record keeps an SSTalk field that only MakeTalk itself touches. BuildCredits sets the AudioSource clip from Make.Clip, wires Music.Source, sets Music.Tempo to 120, and gives the title logo a sprite from Make.Sprite. These look like behaviour, but nothing the scripts look up depends on them. A reader has to work out which parts matter, and anyone changing the helpers has to keep these calls working.

The fix is to cut each builder down to what its scripts reference. I drop the Canvas additions from the Call, Catch, Chat and credits roots. I still need to confirm that nothing in these scenes calls GetComponent<Canvas> on the root, and whether Make.UI or the scene host already supplies a canvas. In MakeTalk, the SSTalk becomes a local variable: TalkController.SSTalk still receives it, and callers only use Controller and Serif. Name and Icon go straight under the window passed in. The Call scene passes talkCanvas as that window, so the TalkWindow wrapper goes away. Chara stays a sibling there, and eventUIs still lists only chara, so the monologue toggle is unchanged.

The other obvious route is to keep the wrappers and extras and explain them in comments. I'd rather remove them. A comment would only describe objects that nothing needs, and the builders are meant to mirror what the scripts find. The same reasoning runs through the stage and home builders, which are also losing their camera and input setup, the raycastTarget tweaks and the ButtonStart components. Keeping the story scenes consistent with them matters.

Make.Image's sprite parameter has no caller left once the credits logo stops passing one, so the signature becomes name, parent and active. That is a breaking change for positional callers. The Call builder currently passes null then false for Chara, and that call must become the name, parent and false form, or it would no longer compile. I need to check every other Make.Image and Make.Button caller in the project for the same pattern. Make.Button forwards active to Image, so it changes too.

For the credits, EndCredit still gets the root's AudioSource and the credits.txt asset. The logo and text still start with zero alpha so the beats can fade them in. Music is still added to the root, but without a clip, Source or Tempo. I need to check how Music gets its source and tempo when nothing is set on it here, and whether something else assigns the credit track to the AudioSource at run time. Otherwise the credits would play silently or count no beats.

A test should build each story scene and check the fields the scripts rely on. TalkController needs SSTalk, TextTyper and TalkSounds set. SSTalk needs Name, Image, TextTyper, faceImage and faceRect, with faceRect equal to the face's RectTransform. TalkSounds needs TextTyper and an AudioSource. eventUIs should contain only Chara. EndCredit should hold the root AudioSource, and titleLogo and creditText should start at alpha 0. A further check should confirm that Chara is built inactive after the signature change.